The workflow step types are named after data direction (input and output), but what the code actually cares about is where a step sits in a flow: the step a flow begins with and the terminal step. The naming should say that, consistently across the project, with no change in how flows are validated or run.

This file branches on step type in three places. Two loops skip output steps with `continue`, because output components are reached as the target of another step. A validation method walks `flow.Steps` and checks input and output steps by creating their components. For an input step it throws an ArgumentException ("Please verify the workflow contains the appropriate input components") when creation fails. The enum members are being renamed to Start and End elsewhere, so every comparison here has to follow or the file will not build.

I could keep the old names as aliases with the same values. But duplicate enum values make ToString and switch statements ambiguous, so a clean rename is clearer. The meaning of each check stays the same: Start replaces input and End replaces output. I still need to check whether step types are ever parsed by name from configuration, because existing configs would then need the new names. Tests should confirm that End steps are still skipped in both loops and that a bad Start step still raises the same ArgumentException.